The FM API does not register the ProcesoNovedad service. Anything that asks the container for the ProcesoNovedad service fails, even though the API's other entity services already resolve. ProcesoNovedad should resolve and answer filter queries like those services do, and the startup note that still lists it as not compiling should be corrected.

In ConfigureServices, the Startup registers the response, exception-handler and Escalamiento services as scoped. A comment then lists BeneficiarioAfiliacion, Cesantias, ProcesoNovedad, Util and ProcesoGALBEDEX as held back because their services do not yet compile (see build/partes/019.props). ProcesoNovedad now builds. That is probably because its view models gained the CodProcesoPaso, CodEmpleado and CodEntidad members it reads, and the 019.props exclusion likely still needs a look. I will register IProcesoNovedadService → ProcesoNovedadService as scoped, matching its neighbours, and drop ProcesoNovedad from the comment. The other four stay listed. I am not registering them speculatively, because that would break the build.

The test should build the container through Startup.ConfigureServices and resolve the service from a request scope. It should call CargarProcesoNovedadFiltro with a sample document and check that the query actually reaches EF6. With no server available, the response should come back with Estado false and a single error starting "The underlying provider failed on Open", the same as the existing filter test.